Some scenes can't be loaded in the test build yet, among them BattleSceneTutorial and PostBattleScene. The start tests therefore check for the "couldn't be loaded" error instead of the tutorial battle itself. Those scenes should load and play, so the tests can confirm that a first start really reaches the tutorial battle and that the hint covers it.

Today the start tests pin down a failure. The first-start test asserts that output contains "Level 'BattleSceneTutorial' couldn't be loaded", kept in a NoTutorialBattle constant. The hint test expects the first show to start with PreBattleLoadingScene, because the tutorial battle never arrives. That held only while the scene was missing from the build. Once BattleSceneTutorial loads, I want the first-start test to look for "scene: BattleSceneTutorial\n" in a show, and the constant can go. I still keep the checks that MapScene and "Exception" are absent.

For the hint test, the show after "wait 1" should now start with BattleSceneTutorial followed by the BestExperienceManager/HintLabel line. This means the hint overlays the battle scene itself rather than the loading scene. The second show, after "wait 3", should still have no HintLabel. Probably more changes along with this. The battle tests expect PostBattleScene instead of TransitionScene plus a load error. A new tutorial test plays the battle through to the profile step, and the post-battle and boss tests cover the other scenes.